Inserting a gateway into the settings list at a position other than the end leaves the later entries with their old Ordinals, so inserting at 0 into a list with Ordinals 0,1 gives 0,0,1. After any insert, each entry's Ordinal should match its position in the list, so the order is unambiguous.

Right now Insert clamps the index, sets the new gateway's Ordinal to that index before its handler is attached, and calls base.Insert. Nothing touches the entries after it, so their Ordinals no longer match their positions and duplicates appear. The fix is to walk from index + 1 to the end after base.Insert and set each entry's Ordinal to its position. Those later entries already have handlers attached, though, so each assignment raises Reorder. The existing InReorder_ flag looks like the guard meant to stop that handler from sorting in the middle of a rewrite. I set it around the loop rather than detaching and re-attaching handlers, which would be heavier and would disturb the attach logic that runs outside the lock.

I need to check how the Reorder handler treats InReorder_, and whether it is reset if a setter throws. A try/finally might be worth it. Inserting at the end renumbers nothing. A test should insert at 0 and in the middle, check that the Ordinals run 0..Count-1, and confirm the list order itself does not change.